When shader compilation produces only warnings, the shader is treated as failed: an error box appears, the current effect is thrown away, and nothing renders. Loads should fail only when no effect is actually produced. Warnings should still be shown, but the compiled shader should be kept. Separately, setting a shader parameter to null crashes the unsupported-type report and leaves the null stored to be replayed later. A null value should be reported cleanly and not stored.

Right now the loader calls Effect.FromFile and decides failure by checking whether the errors string is empty. Any compiler text at all, including a harmless warning, takes the failure branch. That branch shows the message and disposes the current effect, so every null-checked call becomes a no-op and Begin returns -1. The cause is that errors is being used as a success flag when the returned tempEffect is the real signal. I'll branch on tempEffect being null instead. In the success branch I'll still show errors if it is non-null and non-empty, so warnings stay visible. That branch adopts tempEffect only when no effect is held, so a newly compiled effect that isn't adopted would leak. I'll dispose it when it differs from the held effect.

For parameters, the setter removes any existing entry and adds name and value to shaderParams even when value is null. Then the type dispatch falls through to the unsupported branch, which calls value.GetType() and throws. I'll store the entry only when value is non-null. The earlier remove still happens, so a null setting also clears any previously stored value. In the message I'll print "null" in place of the type name, so the report shows instead of crashing.

Tests should cover several cases. A shader that compiles with warnings should show the warnings and keep a usable effect, and Begin should not return -1. A hard compile failure should still dispose the current effect. Setting a parameter to null should show the message without an exception and should leave nothing for LoadAllParams to replay.